The delete-model routine in the Interlis2 export configuration tracks whether it has already reported an error in each cleanup phase. It does this with booleans named firstErrorData1, firstErrorData2 and firstErrorData4. These names say nothing about which phase they belong to, and the numbering skips 3, which makes readers wonder whether something is missing. I want the flags renamed so that each name says which deletion step it guards: feature classes, views or topics. Behaviour must stay exactly as it is. The routine is long, and clear names make it easier to maintain and to review.

The method goes through several phases in turn. First it deletes the connection's FeatureClasses. If deleteFC is set it drops views inside a single try, and a comment notes that the first failing drop aborts the rest of the views. If deleteView is set it deletes child topics and remembers their parent ids. Each phase keeps a local boolean that starts true. On the first caught exception in the feature-class and view phases, the flag gates a block that starts the message with a phase-specific resource string, walks the InnerException chain, appends the result to errorText and then sets the flag to false. In the topic phase the flag gates only the header line, and the exception text is built outside that check. The names firstErrorData1, firstErrorData2 and firstErrorData4 do not describe any of this. The gap at 3 is unclear and probably means nothing.

I will name each flag after the thing it guards: firstFeatureClassError, firstViewError and firstTopicError. That matches the resource strings each one gates, DeletingFeatureClass, DeletingViews and DeleteTopic. A single shared flag or a small helper for the repeated inner-exception walk would look tidier. But either would change behaviour or widen the edit, and this task is only about naming. Each flag is declared locally inside its own block, so every rename stays within that scope. Before settling the names I will check that nothing else in the method already uses them.

Because this is only a rename, errorText should come out identical for the same failures. It is still worth confirming that each renamed flag is used consistently at its declaration, its check and its reset, so that no leftover old name fails to compile. If tests exist, they should force a failure in each phase and assert that the phase header appears once while the exception messages are still appended. No other files need to change.